The menu-item search normalizes the target text again for every item it examines, even though the target never changes during the search. That is wasted work on each candidate. It should be normalized once per search, with matching results unchanged.

Right now the loop over the popup menu's items, bounded by GetMenuItemCount(menu), builds a FoundItem for each candidate and normalizes its text. It then calls NormalizeForMatch(targetText) again before comparing the two. targetText is fixed for the whole search, so that second normalization returns the same value on every pass. It costs as many calls as there are items, and it also makes the comparison read as if the target could vary. I am moving the computation of targetNorm to just before the loop, next to the exact and ciMatch declarations. The candidate's normalization stays inside the loop because it depends on the item.

Behaviour should not change, provided NormalizeForMatch is a pure function of its input. That is probably true, but I want to confirm it has no side effects. An empty menu now costs one normalization where it used to cost none, which is harmless. The rule stays the same: the last exact normalized match wins, and otherwise the first case-insensitive match is used. A test should check both of these on a menu with duplicate and differently cased labels.